The scene runner cannot exercise the online game. It reads input only after the scene has loaded, so preferences the menu would normally store (such as the joining choice) cannot be set beforehand. Nothing receives the score the game posts at the end either. Online play and score sending need to work under the runner so they can be checked.

Today the runner parses its arguments, loads the scene, steps the engine once, and only then starts reading lines until "quit". Anything a scene reads in Awake or Start from preferences, like whether the player chose to join a room, is already decided before any command arrives. So I read a leading block of lines first. Any line that starts with "pref ", or is a comment or blank, goes to Commandes.Execute before Scenes.Load, with comments passed as empty input. The first other line is kept and fed into the main loop. That means turning the while into a for that starts from the line already read, so no input is lost and a null or "quit" right after the prefs still ends things cleanly.

The score is posted by DatabaseServerAPI to its adresseServeur. For an online scene, when DatabaseServerAPI.api exists after load, I start a local ScoreServer at that URL and print each received form. That lets a test assert the pseudo and score that arrived. If the listener cannot start, for example because the port is taken, I report it on stderr instead of crashing, so offline use is unaffected.